The state events for the hidden, hit1, hit2, in and out states (both Enter and Exit) only work for the first subscriber. If a second handler subscribes, it never gets called when Sage enters or leaves the state. Unsubscribing also has no effect on Sage, so a handler that was removed keeps firing. Every subscribed handler should be called on each state transition, and an unsubscribed handler should stop being called straight away. Code that attaches or detaches several listeners to the same animation state currently misbehaves without any error.

Each event here, such as hidden_Enter, has a private delegate field like callback_hidden_Enter behind it. The add accessor checks whether the field is null. If it is, it combines the new handler into the field and passes the field to SetStateEnteredDelegate (or SetStateExitedDelegate) for "Default" and the state name. Otherwise it only combines the handler into the field. The remove accessor only subtracts the handler from the field. The comments describe exactly this: registration happens once, and removal never unregisters.

That design would be fine if Sage held a reference to the field. It does not. Delegates are immutable, and += and -= produce a new delegate instance each time. So Sage keeps the single-handler delegate it was given on the first add. Later handlers go into a new multicast instance that Sage never sees, and removals build new instances that Sage also never sees. The symptoms follow from this: extra subscribers stay silent, and removed ones keep firing until something registers again.

The smallest fix that fits the current structure is to pass the current field value to Sage after every change, in both branches of add and in remove. I also considered registering one stable forwarding delegate once, which would call whatever the field currently holds. That would avoid repeated calls into Sage, but it changes the shape of every accessor and adds a wrapper per event. Re-registering keeps the pattern each accessor already uses and only relies on SetState*Delegate replacing the earlier registration for the same layer and state. I still need to confirm that replace behaviour, rather than append, because if Sage appended, handlers would start firing more than once. The null check in add becomes redundant once both branches register, but I'll leave the branches alone and just update the comments so they match.

One edge case is removing the last handler. The field becomes null, and remove will now pass null to Sage. I need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as clearing the registration. If they throw or ignore it, the last removed handler would misbehave differently. After that, the next add sees null and registers again through the first branch, as before.

Removing a handler that was never subscribed leaves the field unchanged and just re-registers the same value. That should be harmless if Sage replaces registrations. Thread safety is unchanged, since the accessors were never synchronised, and I'm not taking that on here. The same edit has to go into all twenty accessors, covering Enter and Exit for hidden, hit1, hit2, in and out, with each one keeping its own state name and its own Entered or Exited setter. Other classes in the client that expose Sage state events probably follow the same pattern and still need a look.

A test should subscribe two handlers to one event, trigger the transition, and check that both run. It should then remove one, trigger again, and check that only the other runs. It should remove the last handler, trigger, and check that nothing runs and nothing throws. Finally it should subscribe again and confirm that firing resumes. Running this for both an Enter and an Exit event guards against a copied accessor calling the wrong setter or state name.